The segment indicators all do the same few things through the shared base class: they draw on the segment's own Y axis, tell the other indicators on the chart when they change, and defer appearance updates until their chart objects exist. Today each indicator reaches these through a different or cryptic name, and many also declare their own marker interfaces. Bring PrimeNumberOscillator in line with the cleaned-up base so it compiles against it and reads like its siblings. Its look, default range and behaviour must stay exactly as they are.

PrimeNumberOscillator derives from SegmentIndicator and also implements an interface with the unclear name xwjxf. In CreateChartObjects it builds its PointLineSeries, zero ConstantLine and ValueLabel on the X axis _axisX and a Y axis inherited as ohiev. It sets that axis to a range of 0.0 to 100.0 and gives it the indicator's title. After recomputing, it loops over the owner's indicators and calls qcipm(this) on each one so that indicators fed by it can refresh. Its LineColor, LineWidth and LimitYToStackSegment setters store the field first. Then, only when _oscillatorSeries is non-null, they pass a delegate to qcipl that restyles the series and label and calls Update(IndicatorUpdateFlags.Appearance).

The base class is being tidied so that every segment indicator uses the same readable members. The segment Y axis becomes _segmentYAxis, which also replaces _valueAxisY in EldersForceIndex. The per-indicator notification becomes OnSourceUpdated. The guarded chart update becomes ApplyIfConstructed, which also replaces ExecuteOnChart in TripleExponentialAverage. The separate marker interfaces are going away as well: xwjxf here, IIndicatorWithCustomVerticalAxis on TripleExponentialAverage and IStackableIndicator on EldersForceIndex. With the base renamed, this class stops compiling until it follows, so the work here is mechanical. I drop xwjxf from the class declaration, point all three chart objects and the range and title calls at _segmentYAxis, call OnSourceUpdated in the notification loop, and route the three setters through ApplyIfConstructed.

I am also qualifying the colour defaults as Definitions.AppearanceSettings. That covers the field initialiser for _lineColor, the constructor's LineColor assignment, and the zero line's BasicLine colour. The sibling indicators get the same qualification even where they already import the Definitions namespace. That suggests the bare name probably becomes ambiguous after the reshuffle, maybe because something in the base hierarchy now carries the same name. Spelling it out fixes it without renaming anything else.

I could have kept the old names as thin aliases on the base so that this file would not need touching. That would leave two names for one member and hide which indicators have been migrated. Updating each indicator directly, as QStick, EldersForceIndex and TripleExponentialAverage are updated, keeps one vocabulary across the family. Dropping xwjxf is only sound if nothing still casts to it or checks for it. I still need to search the project for remaining uses before the interface is removed.

The ordering and null-checks have to survive the rename unchanged. The constructor still assigns LineColor while _oscillatorSeries is null, so only the field is stored and nothing touches the chart. _axisX must still be assigned before CreateChartObjects runs, because all three objects share it with the segment axis. The setter delegates keep using the captured value rather than re-reading the field. The default range stays 0.0 to 100.0, which leaves the zero line on the bottom edge until the axis is rescaled.

A test should attach the oscillator to a chart and check three things. First, the series, zero line and value label all share the indicator's segment Y axis, and that axis starts at 0 to 100 with the indicator's title. Second, recomputing the indicator calls OnSourceUpdated on every indicator in the owner's collection. Third, setting LineColor, LineWidth or LimitYToStackSegment before attachment changes only the stored value, while setting them afterwards updates the series and the label.